In the WhatsApp analysis view model under Module.Recover, some places keep a local variable that is used only once, on the very next line. These are the cast of ModuleParameter to RecoverModuleParameter in LoadData, and the two DialogWindowName locals set just before OpenDialogWindowNew. These one-use locals add noise to the code. The wanted result is tidier code that behaves exactly as it does today. The same dialogs should open with the same parameters, and the same backup path should load.

In LoadData, ModuleParameter is cast to RecoverModuleParameter and stored in a local. That local is read once, to pass whatsAppRecoveryParameter.BackupPath into BackupAndroidTarget_CompleteEvent along with true. There are two dialog spots. One opens the recover-switch dialog with a parameter holding dic under TransferData. The other opens the device-hint dialog with the current device. Each assigns a DialogWindowName value (RecoverSwitch or RecoverDeviceHint) to a local and passes that local straight to OpenDialogWindowNew. Nothing else reads these locals, so I can inline all three. The cast still happens at the same point and throws the same way if ModuleParameter is of the wrong type.

I keep the dialogResult locals. Each is read right after in the if (dialogResult.Result) check, so inlining it would not help readability. In the device-hint block, the code still uses a recoverModuleParameter from the enclosing scope for _currentDevice, and I leave that as it is. The local I remove in LoadData is scoped to that method, so the names do not clash. No other file needs to change. There is no new logic to test. A quick smoke check should confirm that the backup still loads from the configured path and that both dialogs still open and lead to the same next steps, including navigation to Recover_SwitchFunction.